The card navigation controls still reference the old shared library namespace and its old type names: the old page base type for owners, and the old image and label classes for tab edges and tab titles. The shared library and page base have been renamed, so these controls no longer line up with it and will not build against the current library. Update the QXSB1 control, and its sibling controls, to use the renamed namespace, page type and UI classes. Tab appearance, automation IDs and layout behaviour must stay exactly as they are today.

CardNavigationControlQXSB1 imports the old library namespace and is built on types from it. Its constructor takes an owner typed as the old app page class and passes it straight to the base CardNavigationControl. While building its children it creates the two tab-edge images, cmn_naviline_left and cmn_naviline_right, as instances of the old image class. It creates one old-label per card item, with AutomationId "ATLabel_Tab{index}", a transparent background, the item's TabTitle, and the CO2_REGULAR design font taken from a constant on that label class. Later, when it lays out the tabs, it casts entries of Tabs back to that label type to set TextColor to FOCUS_COLOR or UNFOCUS_COLOR and Opacity to 1.0 or UNFOCUS_ALPHA, for the focused tab and for the tabs before and after it.

The need is a rename with no change in behaviour. The shared library is now exposed as DORDARIO_Lib, the image and label types are DordarioImage and DordarioLabel, and the page base is GarrezoAppPage. Every reference has to move together: the using directive, the constructor parameter type, the two image constructions, the label construction and its DesignFont constant, and the three as-casts in the layout code. If I miss even one of those casts, the problem is worse than a build error. An `as` cast to the wrong type probably yields null, and the next line would throw on tab.TextColor. So the casts must name exactly the type that was used to build the tabs.

I am not adding aliases or a compatibility shim. An alias would leave the stale names in place and split the code across two vocabularies. The sibling controls QXMZ1, QXSD9 and QXUN5 get the same mechanical treatment, and one of them also swaps a plain CASIO namespace import for DORDARIO. Other files change too, and I still need to check the base CardNavigationControl signature and every caller that passes an owner page. Those callers must now supply a GarrezoAppPage. The automation comment notes that the focused tab's colour line is used by automated tests, so that line stays exactly as it is. The asset names and AutomationId strings also stay the same.

The build is the main check. Beyond that, a test should create the control with several card items and move the card index. It should then confirm that every entry in Tabs is a DordarioLabel. It should check that the focused tab has FOCUS_COLOR and opacity 1, and that the tabs on either side have UNFOCUS_COLOR and UNFOCUS_ALPHA. It should also confirm that the ATLabel_Tab automation IDs are unchanged, and that an empty tab title still raises the ArgumentException.